Caller code throughout the project refers to chart-zone names through enuPCDChartZone that the enum does not define, so those references do not compile. Every name the callers use on this enum needs to resolve, spelled exactly as the callers spell it. Names that mean the same zone as an existing member should carry that member's value. The members that exist today must keep their meaning.

Today enuPCDChartZone ends its implicit run with enuChartZoneFibMT, enuChartZoneFibLT and enuChartZoneChevron, and it has other entries before those. Callers use many more names on it: AutoSelectZone, ePCDChartTop, enuChartVolume, enuPCDChartZoneTitle and others. Some are clear synonyms. enuPCDChartZonePriceScale and enuPCDChartZoneVolumeScale plainly mean the existing enuChartZonePriceScale and enuChartZoneVolumeScale, so I alias them rather than give them new numbers. That way a comparison against either spelling still matches. For the rest I see no existing zone they clearly map to, so I give each a fixed value of its own, from 53 to 86. The two slots in that range that would otherwise hold the aliases stay unused. The same approach is being applied to the other enums that callers reach into.

I use explicit numbers instead of letting the new entries count on from enuChartZoneChevron, so that the existing values cannot shift. I still need to check that nothing already in the enum has a value from 53 to 86. I also need to check that no code loops from a first to a last zone, sizes an array by the enum, or treats enuPCDChartSystem and enuPCDChartSystemEnd as real bounds, because their new values carry no ordering. Odd spellings such as enuPCDCharZoneMinPricePixels, enuPCDChartZoneMinVolumeaPixels and Null must stay exactly as the callers write them. A build of the callers is the main test. A small test should also pin down that each alias equals its target and that the original members keep their values.